Closing the cockpit form while its timers still have ticks queued can let those ticks run after the form is closed and its port released. They then fail and pop up an error box. Ticks that arrive after close should do nothing and show no error, so shutdown is clean.

The existing test closes the form in a finally block, resets AircraftEngine to Piston, and then only checks that the I2C manager's serial port is no longer open. It never lets pending timer ticks run after the close. In the form, inputCheckTimer_Tick and timerUpdateValues_3seconds_Tick go straight into their work (incrementing I2CCounter, checking dataInFlag, reading the connection status byte) with no check of whether the form is still alive. A tick queued just before Close therefore runs against a released port, and that probably surfaces as an error box. The simplest fix is an early return on IsDisposed at the top of both handlers. I prefer that to stopping timers in the close path, because a tick that is already queued still gets delivered anyway.

For the test, I sleep briefly before Close so that ticks and an incoming packet pile up. After the port assertion, I pump messages with Application.DoEvents for a while. A separate WinForms timer closes any open forms and records their titles, so a modal box cannot hang the run. Then I assert that no boxes were recorded.